The loading held by this class is always marked as an air-gap loading. It should instead be treated as a template loading, so that code which checks the loading type treats it as a template for holes rather than as an actual air-gap configuration.

Today the class forces `_Loading.LoadingType` to `HoleLoadingType.AirGap` in three places. The property setter does it after `AssignData`. `GetLoading` does it when it lazily creates a default `HoleLoading` with `Length` 21.2. The assign/copy routine does it after copying `aObj._Loading`. Because the type is forced each time, any code that branches on `LoadingType` probably sees this object as a real air-gap loading. In fact it serves as a template.

The fix is to stamp `HoleLoadingType.Template` in all three spots. Missing one would let the old type leak back in through creation, assignment or copying. I keep the forced overwrite instead of trusting whatever type the incoming data carries, because the object's role does not depend on its source. The `Template` member probably has to be added to the `HoleLoadingType` enum in another file. Code that reads `AirGap` from these objects, and any saved data holding the old value, still needs a look. A test should check that a fresh object, one whose loading property was set, and one produced by the copy routine all report `Template`.